Copying questions into another class fails or misbehaves now that the QuestionContent table has isPrivate and isDel columns. The copied rows must carry the source question's isPrivate and isDel values, and the copy must keep working even if the table's column order or count changes again.

Right now the copy runs an INSERT INTO QUESTIONCONTENT SELECT with no column list. It picks a fresh NEWID(), the target classID, the current time twice for cTime and eTime, and the source question's remaining fields up to qAnalyze, filtered by the qIDList condition. Because no columns are named, SQL Server matches the values to the table's columns by position. Now that isPrivate and isDel exist, the value count no longer matches the column count, so the insert probably errors. Even if it went through, the values would land by position, which breaks easily.

I'll name every target column explicitly, from qID through isDel, and add isPrivate and isDel to the SELECT so each copy keeps the source's flags. I could leave the flags out and rely on column defaults instead, but that would quietly reset privacy or deleted state, which isn't the goal. The SELECT order has to line up exactly with the column list: NEWID for qID, classID for cID, and the timestamps for cTime and eTime. A test should copy a question marked private and check that the new row has a new qID, the target cID, and the same isPrivate and isDel values.